In the method that strips ids from a precinct desktop's comma-separated TValue, the split result is held in an array called `id`. That name reads like a single value, and it sits next to `@ID` and `PrecinctDesktopID`, so it is easy to mix up with the row key. Rename it so it clearly holds the list of product ids. Behaviour must not change.

The method splits `ids` on commas into an array named `id`. It then loops while the index is in range and the current element is not empty. Each element is bound as `@TValue` to an update that cuts that value out of TValue for the row whose `ID` is `PrecinctDesktopID`. Because `id[i]` and `@ID` appear together, a reader could take the array for the desktop key when it actually holds the values being removed. I'm calling it `productIds`, since the values are probably product ids. I'm not changing the loop's stop-at-first-empty condition or how `rc` is overwritten on each pass. Those belong in a separate change, not a rename.

The array is only used in this method: the split, the length checks, the loop condition, and the parameter binding. Every use needs to change together, and nothing outside the method refers to it. No test should change behaviour. Any existing test for removing several ids from a desktop's TValue should still pass, including any where the list has an empty entry that stops the loop early.